On Linux, the service helper mishandles services whose names contain capital letters. Install writes the systemd unit under a lower-cased name, but the installed check, start, stop and delete all use the name exactly as passed, so such a service looks uninstalled and cannot be started, stopped or removed. The unit also never restarts after a crash, even though it sets a restart delay. Install failures are swallowed without recording the error. Process handles are never released. All Linux operations should agree on one name, failed services should come back up, and install errors should be reportable.

Right now InstallLinux lower-cases service.Name to build the unit file path and passes that same lower-cased name to "systemctl enable". Everything else uses the raw name. Installed checks "/etc/systemd/system/" plus the raw name plus ".service". StartLinux and StopLinux send "start"/"stop" with the raw name. The delete path disables the raw name and then removes the raw-named file. The code comments even note the mismatch. A name like "MyWorker" gets written as "myworker.service", and every later call then looks for something that does not exist.

The fix I want is to have all of these call sites agree with InstallLinux and use name.ToLower(). The other option would be to stop lower-casing in InstallLinux. That would break any units already installed under lower-cased names on existing machines, and those units would then be orphaned. So I'm keeping the install side as it is and lower-casing in Installed, StartLinux, StopLinux, and in both the disable command and the profile path in delete. ToLower is culture-sensitive. A culture-invariant lowering would be stricter, but using the same ToLower that InstallLinux already uses keeps the names identical, and that is what matters here. Names that were already all lower-case behave exactly as before.

The unit text contains "RestartSec={3}" but no Restart= directive. Without one, systemd never restarts the service, so the delay is never used. I'll add "Restart=on-failure" right before RestartSec. I'm choosing on-failure over "always" so that a deliberate stop or a clean exit stays down, while a crash gets the service restarted after the configured delay. This only affects unit files written from now on. Units that are already installed keep their old content until someone reinstalls them.

InstallLinux currently wraps the work in a bare catch {}, and its comment says the exception is dropped without setting LastException. Writing under /etc/systemd/system needs root, so permission failures are the common case here, and the caller should be able to see them. I'll catch Exception and assign it to _error, which is probably what backs LastException. It still returns false, so callers that only check the boolean are unaffected. If enable itself fails, nothing is thrown and _error stays unchanged, same as before.

Process objects are leaked in two places. In the generic runner, Process.Start(info) is never disposed. The same happens in ExecuteLin. I'll wrap both in using blocks and keep the order the same: read StandardOutput to the end, wait up to 30000 ms, then return ExitCode == 0. ExecuteLin keeps its unbounded WaitForExit. Returning from inside the using block is fine because the exit code is read before disposal. One caveat remains: if the 30-second wait times out, reading ExitCode on a process that is still running throws. That exception is already caught by the surrounding handler, so the behavior does not change.

For tests, the key thing to pin down is that a mixed-case name goes all the way through install, Installed, start, stop and delete. That means Installed returns true after install and the file is gone after delete. The generated unit text should contain Restart=on-failure before RestartSec. A failed install, for example running without write permission, should return false and leave a non-null LastException. These tests need root and systemd, so they probably belong in an integration run and not in unit tests.